The API service class has collected naming and small-expression clutter that makes it harder to read and review. There are misspelled locals such as documntjson and documnetcontent, an unclear prefix on the login API variable, capitalised locals, and a local named streamTask that actually holds a JSON string. Several methods store a result in a temporary only to return it on the next line, compare with "? true : false", or call ToString on a string. Please tidy these so the code reads cleanly, without changing any behaviour, return values or failure handling.

The service methods work, but their locals mislead. In the flight status and postcode lookups, the value awaited from GetStringAsync is called streamTask. It is not a task and not a stream. It is the response body as a string, so I will name it json. In the document upload, documntjson and documnetcontent are misspellings, and documentJson and documentContent say what they are. The login method names its Refit client prirelorLoginApi. The prefix is unclear and does nothing for a reader, so loginApi is enough. ResponseString and AddressInfo are locals written in PascalCase, which breaks the usual C# style for locals. AddressInfo goes away entirely once it is returned directly.

Beyond naming there are a few redundant forms. The catch block in the login method builds its message with ex.Message.ToString(). Message is already a string, so ToString adds nothing and ex.Message says the same thing. The document existence check writes response.Contains(countrycode) ? true : false and then returns a temporary. Contains already gives a bool, so I return it directly. That leaves the comment above it correct as written, since whether Contains matches a substring or a whole element still depends on the response type. The upload, flight info, update alerts and postcode methods each deserialize into a named local and return it on the next line. Returning the DeserializeObject call directly is shorter and hides nothing.

The code suggests another path: rework these methods more broadly. The flight and postcode calls could be routed through Refit like the login, and the repeated HttpClient construction could be pulled into a helper. I am deliberately not doing that. The comments in these methods document specific failure semantics. The login never returns null and turns a Refit exception into Result = false. GetStringAsync throws on a non-success status, so the postcode and flight lookups yield null. A null flightno throws and leads to null. The upload reads the token from SettingsService at call time. A restructure risks shifting any of those, so this stays a local, rename-level cleanup.

On edge cases, every change here keeps the same expression evaluated in the same order with the same exceptions. Inlining the deserialize call changes no null handling. If DeserializeObject returns null for a null body, the method still returns null. The catch blocks are unchanged, so a throw from GetStringAsync or from flightno.Replace still lands in the same handler. In the login catch, dropping ToString cannot introduce a null reference, because a null Message would have thrown on ToString before. The Message text passed back stays the same. The upload's failure message "failed to uploaded document" is left exactly as it is, since callers might compare against it.

All the renamed identifiers are locals inside method bodies. No signatures, interface members or public names change, so nothing outside this class needs to be touched. I should still make sure the new names do not clash with other locals in the same scopes, json in particular.

Tests should pin down that behaviour is preserved. The login should return Result = false with the exception's message when authentication throws. The document check should return true exactly when the response contains the country code. The flight and postcode lookups should return the deserialized object on success and null when the request fails. The upload should return the deserialized Document on success and the Result = false document otherwise.